A term whose later word repeats an earlier one, such as a customer called "Walla Walla", is not recognized as a single smart tag. Such multi-word terms should be tagged exactly once when they appear in text, the same way as any other multi-word term, so that users get one correct action menu for them.

The recognizer tracks partly matched terms in htPotentialTerms. For each new word it walks the open chains and collects the keys of chains that the word does not continue into alRemoveKeys. After the loop it removes those keys, because a Hashtable cannot be changed while it is being enumerated. A chain that the word completes calls AddRecognizedTag but is never put in alRemoveKeys, so it stays in the table. With "Walla Walla" the second "Walla" both completes the chain begun by the first word and is itself a candidate start of the same term. The leftover completed chain probably then yields a second or wrong tag instead of a single one.

The fix I prefer is to add the completed key to alRemoveKeys right after AddRecognizedTag, so finished chains are dropped the same way broken ones are. This keeps the single removal path after the enumeration. Removing the key inside the loop is not an option, since that would throw. I also need to update the comments about dropped chains. The test adds a "Walla Walla" term to the Customers type and asserts that RecognizeTerm returns true and produces exactly one tag.